When a unit description is copied from one whose firmware format string is unspecified, the target keeps its old firmware format string. The copy then does not equal its source. Copying should make the target match the source exactly, including clearing that value.

Today CopyFrom in the editor's unit description model copies FormatString, MaskString and Unit without conditions. It assigns FirmwareFormatString only when bo.FirmwareFormatStringSpecified is true. If the source never had a firmware string, a target that already held one, say "F3", keeps it. The copy then reports FirmwareFormatStringSpecified as true and differs from the source. The comment says this mirrors the serializer path. The intent, though, is that an unspecified firmware string clears the value. That probably matches how the serializer path is meant to behave, and it should be checked there.

The fix is to assign FirmwareFormatString always and to update the comment to match. The Specified flag is probably derived from whether the string is empty. An earlier test in this file shows that an unspecified value reads back as string.Empty with Specified false. So copying the empty string should clear the flag as well. I would rather do this than add a separate branch that resets the value.

The test builds two instances through the non-public constructor, passing a null argument, and loads them with FromSerializer. The source has only "F2". The target also has FirmwareFormatString "F3". After CopyFrom, the test asserts that the target's Specified flag is false and that its firmware string equals the source's.